The multiload page's entry list should build its item template directly from the page, without a separate helper object that is handed a reference back to the page. The page should also hold its own references to the back label, the "all onboard" check, the entries list and the submit button. Each entry should keep rendering as it does now.

Right now MultiloadPage builds its CollectionView item template by creating an EntryTemplate, setting its root to this, and passing entryTemplate.LoadDataTemplate into a new DataTemplate. The page's controls are marked with MemberNotNull attributes for BackLabel, chkAllOnboard and others. I want the page to declare those controls itself as private fields: BackLabel, chkAllOnboard, MultiloadEntriesListView and SubmitButton. Then the initialization code assigns them, and the MemberNotNull contracts refer to fields that exist on this class.

For the template, I'll call a LoadDataTemplate method on the page and assign its result straight to ItemTemplate. That method has to return a DataTemplate, not an object factory, and whatever it builds must still reach page state that it used to reach through root. That part still needs a look. The binding of Entries as ItemsSource, the margin and the vertical options stay as they are. A test should check that the list shows one templated item per entry, with the same bindings as before.